The mask scripts give misleading or misspelled names to values they compute. The eye-based scale factor is called `zOffset` here, although it never touches z. Elsewhere it is called `startingFaceImageDistance` or `scale_percentage`, and some distances are spelled "Diffeance". These names should describe what the values are, and use one name across the masks, so the positioning and scaling code is easier to read and maintain.

In `UpdateMask`, this file stores the result of `points.ScaleBasedOnEyes()` in `zOffset`. It then uses that value only as the x and y components of the scale vector, with z fixed at 1. The scale is either assigned straight to `localScale` on the hat and cheek nodes or passed to `CharacterEasing.ScaleTo`. The existing comment already says z stays 1 to keep depth, so the name contradicts the code right next to it. Renaming it to `faceScale` states what the value is. Using the same name in every sibling mask that calls `ScaleBasedOnEyes` lets a reader see that all the masks share one scaling concept.

This is a pure rename. Positions, easing calls and scale values must come out identical. The main risk is a missed occurrence, which the compiler will catch, or a shadowing clash, which is unlikely since `faceScale` is new in these scopes. The other masks get the same treatment: `startingFaceImageDistance`, `scale_percentage`, the "Diffeance" variables, the `temp` ear vector and the hearts variables misnamed `rightMin` and `nosePosition`. No new test is needed beyond checking that it compiles and the masks look the same as before.